The list box template has to build against the renamed manager namespace and the reworked list box and scrollbar classes it wraps, and it has a few rough edges that should go at the same time. Keys pressed while its scrollbar has focus never reach the list, unlike typed text. The scrollbar width has no default, so it depends on someone setting it before Initialize. The selection and mark flag arrays start out null. Key presses on the scrollbar should behave like text input, and a fresh instance should be usable with sensible defaults.

The class is a partial spread over several files. Initialize stores the scroller and type, creates the owning list box and the vertical scrollbar, sets the scrollbar width from _scrollBarWidth, and hooks Scroll and TextInput. Then it assigns an empty Items list, clears the selection and builds a two-column TableLayout. The TextInput handler resets IdleCounter, moves focus back to the list and calls OnTextInput. A matching _vScrollBar_KeyDown handler already exists and does the same for OnKeyDown, but nothing ever subscribes it. So arrow or page keys pressed while the scrollbar holds focus are simply lost. That is the main behaviour I want fixed.

The fix is to subscribe KeyDown next to Scroll and TextInput in Initialize, using the handler that is already there. I could instead give the scrollbar no focus or route keys some other way. But the existing handler already resets the idle counter, refocuses the list and goes through the virtual OnKeyDown. Wiring it keeps key handling consistent with text input. Dispose(true) removes handlers by building new delegates for the same target and method, so it needs a matching KeyDown removal. Otherwise the scrollbar keeps a reference back to this object.

The other work comes from the wrapped types changing shape. The list box class gets a new name and exposes GetSelectedIndex() instead of a SelectedIndex property. Its scroll entry point is now SetFirstVisibleIndex, which takes an int, so I cast e.ScrollPosition.Y. Its timer is now called timer, with OnTimerElapsed as the elapsed handler. On the scrollbar side, LargeChange is a plain property, the row count comes from the list box's VisibleRowCount(), and the timer the Items setter enables is RepaintTimer. The scroller and scrollbar types now live nested in another class. PointToScreen apparently no longer hands back a Point directly, so the Items setter casts its result. The text input handler field is textInputHandler. The class itself moves into a file-scoped namespace under a new name, and the import switches to GmsManager. ListBoxTyp stays fully qualified as GaldalorManager.ListBoxTyp, which I still need to check resolves. All the partial files must agree on the class name and namespace. The finalizer and the fields declared in the other partials move with it.

For defaults, _scrollBarWidth gets 15 so the scrollbar is not sized to zero when nobody sets it first. Both flag arrays start as empty bool arrays rather than null. The Items setter still reallocates the selection flags to the item count, so earlier selections are still lost on reassignment. The empty-list early return in the setter still means the height and scrollbar range logic is skipped when Initialize assigns the empty list. The mark flags are only as safe as whatever resizes them later, and that code still needs a look.

Edge cases: Dispose(false) from the finalizer must still leave the scrollbar and timer alone. The timer removal stays guarded by both the list box and its timer being non-null. The KeyDown removal sits inside the disposing branch like the others. In the scroll handler, the int cast on the scroll position should be checked against what SetFirstVisibleIndex expects.

A test should check that a key pressed on the scrollbar reaches OnKeyDown after focus returns to the list and IdleCounter is zero. After Dispose, a key on the scrollbar should not call back. A new instance should report a scrollbar width of 15 and non-null, empty flag arrays. SelectedIndex should be -1 after Initialize.